Two methods in the combat effects code use local variable names that mislead readers. In CreateHitPopup, the text suffix for the hit popup ("Crit", "Block", "Poison", and so on) is held in a variable called `action`, though it is only a display label. In CreateEnemyShot, the projectile's start and end points are named `hero` and `enemy`, but the start is taken from the attacker and the end from the target, so the names are backwards or simply wrong. Please rename these locals so they say what they hold, with no change in behaviour.

CreateHitPopup picks a text colour, a gradient and a short word from the flags on hitParams. It checks Critical, Block, Poison, Stun and Freeze in that order, and if none is set the word is null and the hit colours are used. If the word is null, the popup shows only "-damage". Otherwise it shows the word alone when Damage is 0, or "-damage word" when it is not. The variable holding that word is called `action`. This file also works with `Action` callbacks, and CreateEnemyShot takes one as a parameter, so `action` reads like a delegate. What it really holds is a popup caption, so I'll call it `label`.

CreateEnemyShot is the bigger worry. It builds a start point from the attacker's local x minus 200, at y 100, and an end point from the target's local x plus a random offset between -40 and 40, at the same y. It then passes them to projectiles.Animate. These are named `hero` and `enemy`, but the method shoots an enemy's ball, so the attacker is probably the enemy and the target the hero. The names look swapped, and someone "fixing" them could reverse the projectile's direction. Neutral names, `from` and `to`, match the order Animate takes and make no claim about which side owns which point. I prefer this to `attacker`/`target` because the points are derived from those units rather than being them. Both are fine as C# identifiers, since `from` is only a contextual keyword inside query expressions.

This is a rename only. Every reference has to move together. In the popup method that means each branch's assignment, the IsNull check and both interpolated strings. In the shot method it means the end point's y reading `from.y`, and the Animate call. Nothing outside these two methods refers to these locals, so no other file needs to change. The branch order, colours, random ranges, the default speed of 800 and the callback all stay exactly as they are.

There is nothing new to test as such, but any check should confirm the behaviour is unchanged. For the popup: a critical hit with non-zero damage gives "-N Crit" in the critical colours, a block with zero damage gives just "Block", and a plain hit gives "-N" in the hit colours. For the shot: the projectile starts at the attacker's x minus 200, y 100, and ends near the target's x at the same y.